The harmonic list option dialog still calls its table layout panel by the default designer name, tableLayoutPanel1. That name says nothing about what the panel holds, which is the data selection, lower and upper bounds and item count inside the order group. It is also hard to tell apart from any other default-named panel when reading or searching the code. Please give the panel a name that ties it to the order group. The dialog must look and behave exactly as it does now, in every language the form ships with. This is part of a naming cleanup.

The designer code for HarmListOption creates a TableLayoutPanel named tableLayoutPanel1 and adds it to grpOrder. It places eight controls in a grid of four columns and two rows: lblDataSel and cmbbxDataSel in column 0, lblLower and numudLower in column 1, lblUpper and numudUpper in column 2, and lblItemNumLabel and lblItemNumData in column 3. It sets the panel's layout with resources.ApplyResources(this.tableLayoutPanel1, "tableLayoutPanel1") and brackets the whole setup with SuspendLayout, ResumeLayout(false) and PerformLayout. Nothing here is broken. The problem is that the default name hides what the panel is for, while the controls around it have descriptive names.

I'll rename it to tableLayoutPanel_Order, after the group box that holds it. A shorter name with a prefix, in the style of lbl, numud and cmbbx, would also work. I'm choosing a name that keeps the control type spelled out and adds the group it belongs to, so a search for the old default name has an obvious counterpart. This goes with the other small tidy-ups in the same pass: in the chart code, a one-letter image format variable becomes img_format, and a redundant ToString on a column name that is already a string is dropped. None of these should change behaviour.

The rename has to be consistent everywhere in this file: the instantiation, the SuspendLayout call, the grpOrder.Controls.Add call, the section comment, all eight Controls.Add calls, the Name assignment, ResumeLayout and PerformLayout, and the private field declaration. The cell coordinates passed to each Controls.Add call stay the same. So do the order of the calls and the ResumeLayout(false) argument.

The real trap is the second argument to ApplyResources. That string is the key prefix for resource lookups. When I change it to "tableLayoutPanel_Order", the form's .resx must have matching entries. These probably include the panel's size, location, column and row count, dock or anchor, tab index, and the LayoutSettings string that holds the column and row styles. There are also the designer metadata entries, such as the panel's own name, type, parent and z-order. The parent entries of the eight child controls probably point to tableLayoutPanel1 as well and need updating. ApplyResources does not complain about missing keys; it simply leaves properties at their defaults. A half-done rename would therefore compile and run, but the grid could silently collapse. If the form has localized .resx files, they need the same key changes, and I still need to check whether any exist. Renaming through the designer's Name property should handle the main .resx. I'll still check the satellite files by hand.

I also need to search for any use of tableLayoutPanel1 outside the designer file, for example in the form's code-behind. The field is private, so any such use would be inside this form's partial class, and the compiler will flag a missed one. A stale string reference in the resources will not be flagged, which is why the resource check matters more.

For verification, the dialog should build, open in the designer without errors, and look the same at run time: four columns, labels above inputs, and the item count in the last column. It should be checked under each available UI culture. It's also worth confirming that numudLower, numudUpper and cmbbxDataSel keep their values and that the OK and Cancel results still flow back as before. That confirms that only the name of the container changed.